Saving a CPR report to PDF gives the wrong content. The report shown on screen has the student's name and the session results filled in. The PDF the user saves does not match it and seems to come from the unfilled page. A trainee's PDF therefore lacks their name, the results and the outcome, such as "Манекен не оживлен", and so it is useless as a record. The saved PDF should contain the same text as the generated report. The save path should also be covered by an automated test, including a cancelled save, so the problem cannot return unnoticed.

The save-to-PDF extension opens a save file dialog and resolves the Pages/Script location as the base URL. It then passes `htmlDocument.ParsedText` to the HTML converter and saves the result to the chosen file name. In HtmlAgilityPack, `ParsedText` is the text as it was loaded, and edits made to the node tree afterwards do not change it. `GenerateReport` probably fills the template by changing nodes, writing the student's name and the value cells. So the converter receives the untouched template. The fix is to serialize the current tree with `htmlDocument.DocumentNode.OuterHtml`. I could instead write the document to a `StringWriter` through `Save`, but `OuterHtml` gives the live markup in one property. The base URL stays as it is, so relative script and style references still resolve.

The test has to go through the real dialog, because the method both asks for the file and writes it. Windows Forms needs a display, so the test starts its own Xvfb. With `-displayfd 1`, Xvfb picks a free display and prints its number, and I set DISPLAY from that output. With `-terminate`, the server goes away once its clients disconnect, and it does not listen on TCP. An xdotool process waits for a visible window titled "Save As", focuses it and types. The title is probably what the Mono dialog uses, so it needs checking. A newline typed as text gets lost, so Return is sent as a separate key. The dialog call runs on a background thread, and the test joins it for 30 seconds. The xdotool command has the same timeout, so a missing window fails the test instead of hanging it.

Several edge cases need pinning down. A null document must throw, and the test checks this before any display exists. A confirmed save returns the full path of the file. Escape cancels the dialog and makes the method return null.

The test opens the saved file with PdfPig and joins the text of all pages. It asserts that the text contains the student name, the report heading "Отчёт о сердечно-лёгочной реанимации" and "Манекен не оживлен". The heading shows the template rendered, and the other two show that the filled values reached the PDF. Beyond this fix, the test project needs a PdfPig package reference, and the build environment needs Xvfb and xdotool installed.